The e-signature page no longer builds against the reworked service connection and navigation helpers. Its calls to list identity providers, select a provider, submit and re-submit the request to the provider, check request status, save the selfie and fetch the NCB consent still pass named arguments the methods no longer accept. The same applies to the navigation call that pushes the unsuccess page and drops the current one. Please bring these calls in line with the current signatures. Each value must still reach the same parameter and the page flow must stay the same.

Today this page calls the service connection with named arguments: transaction_ID, guid, id_No, IdentificationCH, selectedIDP, draftId, openAccountFlag and selfieImage. Every error branch that shows ESignatureNDIDUnsuccessPage goes through NavigationUtils.PushAndRemoveNavigationStack with numRemovePage: 1. The connection methods have been reworked and their parameters now carry different names. In C# a named argument has to match the parameter name exactly, so every one of these calls now fails to compile. Nothing about the values being sent is wrong. Only the labels are out of date.

I want to keep named arguments and rename them. I could drop the names and pass the values by position, but that would be a trap. Several of these parameters are adjacent strings: the transaction ID, the GUID and the citizen ID. A silent swap among them would compile and then send the wrong identifier to the backend. The retry call to IFinESignatureSubmitRequestToIDP inside the polling loop also passes email before the channel, which is the reverse of the first call. Named arguments make that order harmless, and positional ones would not. Adding overloads with the old names would work too, but it would double the surface of the connection class just to avoid touching one page.

The mapping is mostly regular. Transaction_ID goes to transactionID, GUID goes to guidTransactionID, Id_No goes to citizenID and the identification channel goes to channel. The selected provider goes to provider. IFinESignatureSaveRequestSelfie is the odd one: there the transaction ID is named tranID, the draft ID is draftID, the open-account flag is openAcc and the base64 selfie is selfieFaceImage1. I need to check each of those against the real signature, not assume the common pattern. Arguments whose names already match stay as they are: draftID in the other calls, IAL, AAL, nodeID, serviceID, email and rpReferenceNumber.

The navigation rename needs more care than the service ones. numRemovePage read as a count of pages to remove, while fromIndex reads like a position in the stack. Before I pass fromIndex: 1 everywhere, I need to read PushAndRemoveNavigationStack and confirm that it still removes just the page that pushes the unsuccess page. If it now means something else, the user could end up with a stale e-signature page under the error screen, or lose pages they should be able to go back to. That path appears in many places: the IDP list, IDP selection, the submit and polling loop, the status check, the customer-modify result and both NCB consent fetches. Any mismatch would therefore affect the whole flow.

This fits into a wider rework. The connection is being split into partial SyrorelConnection files, and the neighbouring consent page already calls IFinESigSubmitConsent with NCBTerm. It also now embeds ConfirmNCBView from the new-customer namespace. Other pages that call these same methods or PushAndRemoveNavigationStack probably need the same renaming. A project-wide build will point them out, and I should fix them together rather than leave the tree half-migrated.

The main check is that the project compiles. Beyond that, a test should pin down that each value reaches the intended parameter. Id_No must land in citizenID, GUID in guidTransactionID, and the identification channel from GetIdentificationChannel in channel, including the selfie call with its irregular names. The retry submit inside the polling loop needs the same payload as the first submit. A navigation test should force an error with IsUnsuccessPage set and confirm the stack afterwards has the same depth and pages as before. This matters most for the NCB consent branch that navigates without first marshalling to the main thread.